When the user opens a file picker from this class and then cancels (images, sounds, animations, Flash, links, projects, pages or executables), the cancel is not handled as a cancel. The method still goes on to record the "last used folder" and, where the same-drive option is on, to run the drive check on a path that isn't there. The value it returns can wipe out the caller's existing filename. Cancelling should leave everything alone. The caller's filename should come back unchanged and no remembered folder should be touched, just as already happens when the drive check rejects a choice.

Each single-file method in ClassOpenFile has the same shape. It does a `ReDim files(0)` and puts the dialog's result into `files(0)` through the matching OpenFile.GetXxxFile call. It then tests `If files Is Nothing Then Return Filename`. After that it calls m_kernel.SetOpenFileInitialDirectory with `files(0)`, except for the link and page forms. When SameScnDrive is set it also runs ValidateOFNScnDrive on the array, except in the project form. Finally it returns `files(0)`.

The guard can never fire. `files` has just been given one element by ReDim, so the array itself is never Nothing. Whatever the dialog gives back on cancel ends up inside the array. The check is looking one level too high. A cancelled dialog therefore carries on as if a file had been picked. The remembered directory gets written from an empty path, the drive check sees an empty element, and in the simple cases, such as the project form with no drive check, `files(0)` goes back to the caller. Because callers assign the result straight into their field, the user's earlier choice is lost.

The fix is to test the element the dialog filled, `files(0) Is Nothing`, in all eight places: image, sound, animation, Flash, link, project, page and exe. I also want the summary comment on GetImageFile to say that a cancel returns the unchanged Filename, since that is the contract callers depend on. The guard stays where it is, before SetOpenFileInitialDirectory, so a cancel never changes the remembered path. I'm keeping the one-element array rather than passing a plain string, because ValidateOFNScnDrive takes an array and changing its signature is a bigger job than this bug calls for.

One thing still needs checking. I'm assuming the OpenFile helpers return Nothing on cancel and not an empty string. If any of them returns "", this check will let it through and I would have to compare against the empty string as well. I'll look at each GetXxxFile helper to be sure. I also notice that FormProject now builds `MellaRex.ClassOpenFile` and hands it m_kernel on activation, so its sound and first-page pickers go through these methods. Those callers should now keep their text boxes' values when the user cancels.

Tests should pin this down for each file kind. With a stub dialog that cancels, the method returns the Filename passed in, SetOpenFileInitialDirectory is not called, and ValidateOFNScnDrive is not called even when SameScnDrive is true. With a stub that picks a path, the path is returned and the initial directory is recorded under the right key, for example "Path_Sounds" or "Path_Exe". When the drive check returns 0, the original Filename should still come back.